The keyword listing in the classification import builds some entries wrong. Under "Geschichte", the period terms (21st century, Middle Ages, modern era and the others) land under "Asien" when they should be German history. Under "Lernhilfen", the six pairs of grade-range terms have no school subject, so they cannot be told apart, even though the area pass already imports Deutsch, Englisch, Französisch, Latein, Mathe and Naturwissenschaften. Each grade range should sit under its school subject, and the German history periods under "Deutschland". The comments that describe the import counts should match the new listing.

ImportSystematik runs two passes. The keyword pass calls ImportSchlagwort with a subject, a sub-subject and a detail term. A row with an empty sub-subject and a filled detail term has no sub-subject of its own. The comment above the Geschichte period rows says such rows belong to the rows right before them, and that the block must stay together in that position. Right now the row before the period block is "Geschichte / Asien", and "Deutschland" comes only after the block. So "21. Jh.", "Mittelalter", "Neuzeit" and the rest of the block attach to Asien. That is a misordering, not missing data.

The fix under Geschichte is to move the "Deutschland" row so it sits directly above the period block. It moves, nothing is added, so the number of Geschichte calls stays the same. Moving the period block below Deutschland would give the same grouping, but that comment asks to keep the block in place. Moving the one keyword row keeps it intact.

The Lernhilfen problem is a missing row, not order. Each of the six repeated pairs ("5. - 10. Klasse", "ab 11. Klasse") has an empty sub-subject, and nothing before the pairs names a school subject. So the pairs either attach to whatever came earlier or all collapse into the same two entries. I still need to check how ImportSchlagwort resolves the empty sub-subject in practice. I will add one row per subject, with "Lernhilfen" as subject and the subject name as sub-subject, right before each pair, in the order the area pass lists them: Deutsch, Englisch, Französisch, Latein, Mathe, Naturwissenschaften. The comment in the area pass says these names appear only there and in no keyword row. After the change they are the Lernhilfen sub-subjects, so that comment has to be rewritten too.

Counts matter here because the total is kept by hand. The comment at the top says TotalRecords equals the number of ImportBereich calls, 308, and that the keyword pass makes 333 calls. I touch no ImportBereich call, so 308 and TotalRecords stay as they are. The keyword pass gains six calls, so that figure becomes 339. Moving Deutschland does not change it. If a progress display or similar probably derives anything from the keyword count, I should check that it does not hard-code 333 elsewhere.

One edge case: the subject names here must match the area pass spelling exactly, for example "Mathe" and not "Mathematik", and "Französisch" with the umlaut. Otherwise the keyword rows point to areas that were never imported. I should also make sure no other keyword row already covers "Lernhilfen / Deutsch" and would be duplicated. Another point: the grade-range comment says each grade text is imported once in the area pass. That stays true, since the change repeats those texts only in the keyword pass.

A test should run the import into an empty store and check several things. The record count should still equal 308 ImportBereich calls. ImportSchlagwort should be called 339 times. Every Geschichte period entry should end up under Deutschland and none under Asien. The six Lernhilfen subjects should each own exactly one "5. - 10. Klasse" entry and one "ab 11. Klasse" entry.